Several test classes repeat the same steps to open a hero from the world map's hero list, and the same lookup for the normal tip dialog's text. Each one keeps its own private helper or inline copy. I want one shared way to do both, so the tests read the same and a change to the path only needs one edit.

Today the BagJobTests equipment test opens a hero inline. It enters the world map, sends openFunctionID 0 to WorldUI, then sends OnClickEvent to the card at "MiddlePage/mGrid/000". It reads the tip by the path "DlgTipNormal(Clone)/tipContentLabel". HeroAvatarResolveTests, HeroEquipmentTests and HeroUpgradeTests each carry their own copy of the same navigation and tip lookup. HeroUpgradeTests' copy also swipes left when the card path starts with "NextPage". I move both onto GameHost: an OpenHero that takes the full card path, and a Tip accessor.

I pass the full card path rather than a slot number, because HeroUpgradeTests needs "NextPage/mGrid/000". The shared OpenHero therefore has to keep the NextPage swipe before the click. In this file the card is the first slot on the middle page, so no swipe happens. All test assertions and expected strings stay the same. The tests should still pass unchanged, including "Not enough materials." after OnComposeButton.